There are two receipt problems. First, voiding a receipt does not show up in the Receipt Audit Log, so auditors cannot see who voided what. Second, when the payment dialog is closed with OK but no customer name entered, the name the clerk already typed in Received From is wiped out. That name is lost when the receipt is saved.

Today the payment handler sets txtReceivedFrom.Text to ciCustomer.Name without any check after the dialog returns OK. A blank dialog name therefore overwrites whatever the user typed. I will guard that so the field is only set when ciCustomer.Name is not empty, and leave the address label and totals updating as before. The test types "Carol White", adds a Warranty Deed, pays cash 17.50 with an empty name, saves, and checks that CustomerName in Receipts is still "Carol White".

The void path currently goes through a receipt service. I will rework it so the reason is added to the memo and a "Receipt Voided" event with ItemType Receipt is logged, all in one transaction, because the audit report's query reads those events. Editing an already-saved receipt also gets logged the way ReceiptProcessor.SaveReceipt logs it: Modified, each added item, and each removed item. POA voids are renamed to "POA Voided", probably so titles stay unambiguous across item types. The void test should show that frmReceiptAuditReport.GetReportData lists exactly "1001 Receipt Voided" in its EventLogs table.